Background images in grid and edit-control markup are written as a raw url(value), built by inline string formatting at each call site. The value goes in unprocessed, so some image paths may render wrongly. All these places should produce the background-image address the same way.

Right now, when the attribute loop meets the "background-image" key, it skips empty and null entries, leaves the image out when BackgroundImageDrawMode is None, and otherwise writes the literal string "background-image" with String.Format("url({0})", value). Two edit controls do the same thing with string.Format, though they pass HtmlTextWriterStyle.BackgroundImage as the key. Because the url() string is built inline at each call site, each call site carries its own copy of that rule. I want one shared helper, JNSAW.BackgroundImageAddress, to build the address. I also want the HtmlTextWriterStyle.BackgroundImage enum used in place of the string key, so every site goes through the same code path. I'll keep the None draw-mode check and the skip of empty and null values. I'll also reword the comment so it no longer says the url() wrapping happens inline in this loop.

I still need to confirm what the helper does with values that are already wrapped, or that hold spaces, quotes or parentheses. I should also check for other string.Format("url(...)") uses elsewhere. A test should check that "img/a.png" still comes out as url(img/a.png), in whatever form the helper is meant to produce. It should also check that nothing is written when the draw mode is None, and that empty and null entries are still skipped.